The DeadKickPose fix spells out System.Collections.Generic in full on its _deadSince and _handled fields, which makes those declarations long and noisy. This is a readability cleanup. It should match the tidier style being applied across the mod and should not change behaviour.

Right now DeadKickPose declares _deadSince, a Dictionary from int to float, and _handled, a HashSet of int. Both use the full System.Collections.Generic namespace, in the field type and again in the initializer. The names are static readonly, keyed by Core.Id, and cleared for living enemies and on scene load. None of that needs to change; only the spelling does. I will add a using for System.Collections.Generic next to the existing UnityEngine and Il2Cpp usings and shorten both declarations to the plain type names. The same pass touches other files that spell out List, Dictionary, Vector3, Time, Stopwatch, MethodInfo, BindingFlags and HarmonyLib.Harmony.

The one thing to watch is a name clash. The Il2Cpp namespaces imported here could probably expose their own Dictionary or HashSet, and if so the short names would become ambiguous. I should check that the file compiles without ambiguity errors. Since behaviour is unchanged, there is nothing new to test. A build plus a quick run, where a dead enemy still gets its pose fixed once, is enough.